GetDiskSerialNumber creates a WMI searcher and the result collection it returns, and never releases either one. Because the method may be called repeatedly, those native WMI resources build up until the finalizer runs. It should dispose of them deterministically and still return the same serial number as today.

Today GetDiskSerialNumber builds a ManagementObjectSearcher for Win32_PhysicalMedia and walks moSearcher.Get() inline in a foreach. Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both wrap COM/WMI handles, so they are released only when the finalizer gets to them. I'll wrap the searcher in a using block and pull the collection into its own variable with a second stacked using. Disposing only the searcher would leave the collection open. Putting Get() directly in the foreach would hide the collection from disposal, because foreach disposes the enumerator but not the collection.

The loop body stays the same. A null SerialNumber is skipped, and the last non-null value wins, so callers get the same result. A test should check that the method returns the same value as before when called many times in a row, and that it still returns null when no media report a serial. Whether the individual ManagementObject items also need disposing is worth a look, but I'm leaving that alone here.